The embedded profile edit page cannot show its activity rules. Its activities reach the page only as a single on/off value, and the shared activity model lacks what the rules page reads about an owner. Embedded profiles should show their activities, restrictions and limits like other rule owners.

This shared view model carries the limit rows in Limits, the UseLimitsFromProfile switch and the audit stamps. It has no owner identity, no global marker, no flags for what the page offers, and no pricing. The rules page names an owner by Id, Name and FullName, reads limits as PrintLimits, and wants SupportsRestriction, SupportsPricing and Pricing. So I am adding those members, with Id 0 meaning the global default. I am making PrintLimits a pass-through to Limits rather than a second list, so both names always hold the same rows. A null Limits then simply reads as a null PrintLimits.

The mapper also has to change. Activities currently collapse to a boolean and are rebuilt as Automatically or Manually, which loses any other option. The activity rows become a summary, and the reverse map ignores them so the configuration keeps its own activities. Restrictions map Function and Action to RestrictionType and Allow. Limits map LimitType to an int Type and Value to Limit. Pricing comes from PriceProfileViewModel's new usage helper. Tests should pin down that PrintLimits and Limits share one list, that restriction and limit mappings round-trip both ways, and that saving leaves stored activities unchanged.